In the internet search plugin, a couple of methods put their result in a temporary local variable and then return that variable on the next line. This adds noise for no benefit. They should return the expression directly, and behaviour must stay exactly the same.

The web search method builds an Artifact array from set.Result by mapping each result through ResultToArtifact with the parent, stores it in arts, and returns arts. The create method collapses runs of whitespace in newName, trims it, builds a new Artifact from type.Name, the cleaned name and MakeSearchUri, stores it in result, and returns result. Neither local is read again, logged, or checked before the return. So the extra line only makes the reader confirm the variable is unused.

I return the ConvertAll call and the constructor call directly. Evaluation order and side effects do not change. The logging and the assignment to total still run before the return. The NotSupportedException guard and the Regex normalisation still run before the Artifact is built. Nothing outside this file depends on those locals. No new test is needed beyond the existing ones: search results still map one-to-one, and created searches still get a normalised name and URI.